Opening Tools > Favourites > Organize more than once should list each favourite exactly once every time. The toolbar's System|pasteFormated button should paste the clipboard text into the current document. These two behaviours need test coverage. The settings tests also carry their own temp-file helper and temp folder, while other test classes each keep a near-identical copy. Temp files should come from one shared place, so the suites create them the same way and do not drift apart. Tests should drive the editor through its UI rather than poke at internal methods.

Today this test class builds its own temp folder under the system temp path and uses a private Temp(name, text) helper that writes a file there and returns its path. The icon pack tests have their own Temp with a different folder and a different signature. Other suites write files their own way too. I want one helper on the shared UI class that takes a name and text, and every call here should use it. Once that helper exists, the private Dir field and Temp method in this class have nothing left to do, so they go.

Dropping Dir affects the toolbar test. It currently saves pic.png into Dir before building the toolbar XML. The toolbar then refers to the image only as "pic.png", so the image is probably resolved next to the toolbar file. Now that the toolbar file lands wherever the shared helper puts it, the safe choice is to build the toolbar first. Then I save the bitmap into Path.GetDirectoryName(file). That stays correct no matter which folder the helper picks. Hard-coding a second guess of that folder would not.

In the same toolbar I want to cover the System|pasteFormated code, because nothing exercises it yet. I add a sixth item, a text button, and extend the expected type list with one more ToolBarButtonX. I leave the image check on index 4 as it is. After the New and Bold clicks, the document holds "<b></b>". I put "pasted" on the clipboard, click item 5, and assert only that the text contains "pasted". Where the caret sits after the tag insert is not something this test should pin, so an exact-equality check would be fragile.

The favourites test needs to pin reopening. The loop adds three favourites. If the organize dialog fills its list without clearing what an earlier showing put there, a second opening would show duplicates. So I open the dialog once and answer Cancel. Then I open it again with the OK handler, and inside that handler I record how many items the "list" ListView holds before removing row 1 and applying. After the click I assert the count is 3. The existing check that the menu then holds a and c still holds. It also proves the removal acts on the right row when the dialog has been shown before. The fix for the duplicate listing probably sits in the dialog's code and still needs a look there.

I am also removing the test that calls recent_add directly twelve times and checks the ordering. It reaches into settings rather than going through the UI. The other suites are moving towards driving features the way a user does, for example opening the icon pack editor through its Tools menu item. The recent-files test already checks ordering after real opens. I need to check that no coverage of the ten-entry cap or the repeat-moves-first rule is lost. If it is, that belongs in a UI-driven test.

The other callers in this class only need to swap Temp for UI.Temp, and their file names and contents stay the same. The shared helper must create its directory if it is missing and return the full path, which the assertions compare against document paths. The icon pack tests pass an empty string as text for files they overwrite, so writing the text up front has to be harmless.